The test suite has grown untidy. Two test files each carry their own client for a second player that logs in over HTTP and talks to the game server directly. One is public and sits inside the task/activity/chat tests. The other is a private copy in the team-mode tests. This file's header promises "the parts no screen reaches", yet it also holds detailed search-rule tests for the JSON table models, which belong elsewhere. I want each test file limited to the scope its header describes, and one shared second-player client, so the suite stays easy to navigate and maintain.

This file opens with a comment listing what it covers: the purchase sample against the unpaid store, JSONDataManager built from ManagerConfig, the ToolsManager overlay, and the search rules of the JSON table models. The last two tests, RowsWithIdsAreFoundByPairAndGiveTheirValues and ListsFindTheirItemsAndTablesTheirEntries, exercise Find, FindAll and TryFind on rows keyed by id, on plain lists and on Hashtable-backed tables. They are the only code here that needs System.Collections (for Hashtable and DictionaryEntry) and System.Collections.Generic (for KeyValuePair). These are unit-level checks of a data model. They are not "parts no screen reaches" in the sense the rest of the file means, which is engine paths driven through Play.

I am moving those two tests out of this file. Once they go, the header must drop "the search rules of the JSON table models", and the two collection usings become dead and should be removed. I still need to confirm that the same assertions exist in whichever file ends up covering the JSON models. Otherwise the behaviour they pin down goes untested. That behaviour includes Find returning null when nothing matches, TryFind on a missing int id or on a string key with a type mismatch returning false, and TryFind with an int index on a string-keyed row throwing NotSupportedException.

The same tidy-up runs through the neighbouring files. The shared second-player client, with its login, handshake, create-on-404 and Receive<T> that skips other messages, moves out of the tasks/chat file into the file that defines Play. That file then needs System.IO and Newtonsoft.Json.Linq. The team-mode tests drop their private Other class and use the shared client instead, switching Next<T> to Receive<T>. Those tests now pass the account name as the nickname too. The shared client only creates a player when the handshake returns 404. The private copy always sent a create request, so the team tests should still behave the same for a fresh account. I should check that. The paid-chat test is also removed from the chat file.

For this file itself, the remaining tests must still compile and pass: the purchase sample, the ManagerConfig-made manager, and the ToolsManager log overlay, which asserts the text "first\nframe 2". Nothing else in the file should depend on the usings I am removing. The build will confirm that.